In town, if the inbox is opened once while content preloading is off, it never opens again: every later tap on the inbox button does nothing, even after preloading is back on. A tap on the inbox after such an open should show it again as usual.

Today `Open` in the main content controller checks `openCloseLock`, then sets it, and only afterwards returns early when `preload` is false. So an `Open` made with preload off takes the lock and leaves without reaching `ShowContents`. `ShowContents` is what clears the lock. The lock therefore stays set, and every later `Open` returns at once. The old comment on that method already says as much. The fix is to check `preload` before setting the lock, so that the lock is only taken on the path that goes on to `ShowContents`. I prefer that to clearing the lock inside the early-return branch, because then the lock means exactly "a show is in progress." An `Open` with preload off still does nothing visible; it simply leaves the lock free for the next call.

The test should enter town, close the full HTML window, and wait until the home is idle. Next it should tap the inbox with `Contents.preloadFlag` set false, restore the flag, and tap again. Then it should assert that the inbox is active in the hierarchy. That test pins down that the second tap is no longer swallowed.